Procedure parameter metadata read from PostgreSQL over an ODBC connection has no test showing that parameter directions come back right. INOUT and OUT parameters must be reported as InputOutput and Output, not all collapsed to Input. We want coverage that pins this down so callers can trust the reported directions, and so a later change cannot silently break it.

With ODBC, GetProcedureParameters fills PROC_PARAMETER_DIRECTION from the kind value the driver returns. For PostgreSQL that kind is 2 for input-output and 4 for output, and the provider probably translates it into ElrinexParameterDirection. Nothing in the tests checks that translation for this driver, so a wrong mapping could report everything as Input. I am not changing provider code here, only fixing the behaviour in a test next to the existing ones in this class.

The test opens a plain OdbcConnection on TestDb.PgOdbc and creates a small SQL function, elrinex_split, with one IN, one INOUT and one OUT parameter. It then opens the provider through the class's Open helper with ConnectionType.Odbc and reads the parameters for schema "public". Row order is not guaranteed, so I turn each row into "name:direction" and sort the strings before comparing to "p_in:Input,p_io:InputOutput,p_out:Output". Cleanup runs in a finally block: dispose the provider, then drop the function. In PostgreSQL the DROP signature lists only input arguments, so it is (integer, integer), because the OUT parameter is not part of the identity. If an earlier run aborted before the drop, CREATE probably fails on the leftover function, which is worth knowing when a run fails for that reason.